When a saved material settings file is read back in, the code that parses each line and applies it to the model calls the first field `texture`. That field is really a material's display name: it is compared against `DisplayName` of each material in the model's material list. The misleading name makes the matching logic easy to misread and invites bugs from anyone who thinks they are matching texture files. The naming should describe what the value is, and behaviour must stay exactly the same.

Right now the loader reads two blocks from the stream. The first has lines of the form name;layer;visibility and the second has one name;night;seasonal line per grid row. Each line is split on semicolons and the first part is lower-cased into a local called `texture`, which is then passed to one of two `StoreInMaterials` overloads. Both overloads walk `_objectModel.MaterialList` and compare `m.DisplayName.ToLower()` against that string. The int overload sets `ZBias` and `VisibilityRange`. The bool overload applies the night texture template or clears the emissive texture. So the value was never a texture, only a material's name. The bool overload is also the one place where real textures come into play, which makes the current parameter name especially confusing.

I'll rename the local in both parsing loops and the parameter in both overloads to `materialName`. The overloads stay overloads and their signatures keep the same types, so overload resolution and any other callers behave as before. Renaming a private method's parameter only breaks call sites that pass that argument by name, though it's worth a quick search of the project for other uses of `StoreInMaterials` anyway. I'm not touching the lower-casing or the comparison, even though a case-insensitive compare might be tidier, because this change is meant to be a pure rename.

Nothing functional changes, so no new edge cases come up. A test would ideally load a small settings file and assert that the materials whose display names match, in any case, get the expected `ZBias`, `VisibilityRange` and night or emissive state. That would confirm the rename left behaviour identical.